Building the class view data throws a NullReferenceException when the source entity has no associated ClassDiagram. This happens while the stereotype custom color is being set. The view data should still be built in that case, just without a stereotype color, so the view does not fail to load.

Inside the block that queries the ClassDiagram view data, the code sets resultViewData.StereoTypeCustomColor by passing sourceEntity.ClassDiagram.Instance to StereoTypeCustomColorHelper.GetStereoTypeCustomColor. It does not check whether sourceEntity.ClassDiagram is null first. The following block does guard against a missing ClassDiagram, so the author clearly expects it can be absent. In that case the color assignment crashes before the later null-aware logic is reached.

The fix is to put the color assignment behind a null check on sourceEntity.ClassDiagram. The other option would be to have the helper accept null, but that changes a helper whose other callers I haven't checked. A local guard matches the style of the block below. When ClassDiagram is null, StereoTypeCustomColor keeps whatever default it has. I'll also update the comment above the line so it describes the guarded behavior. A test should build view data for an entity whose ClassDiagram is null, confirm no exception is thrown and the color stays unset, and confirm the color is still set when a ClassDiagram exists.